Several local variables in the NPC behaviour class have throwaway names that say nothing about their purpose: gg, didit, kk, qq and ddls. Anyone reading the movement, path-arrival, canteen vending and room-object code has to trace each one back to its assignment to understand it, which slows review and invites mistakes. Please give these locals descriptive names that reflect what they hold, so the pathing and room-lookup logic reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only, with no gameplay or logging changes.

The NPC class uses several cryptic locals. In the movement update, gg holds the distance from transform.position to targetPos and is compared against 0.1f to decide whether to call PathEnd. In the arrival check, didit is a bool set when the pathTarget's Buildable is within 0.65f of the NPC or is the hit object, after which movement stops and the path clears. In the canteen logic, kk is the vending machine returned by Placement.GetRoomObject for canteenRoomIndex. In the room-object shuffle, qq is the random index pulled from tt each loop. And ddls builds a debug string listing room contents before it is logged when no match is found. None of these names tell the reader anything, and that is the whole problem.

I am picking names that describe the value rather than the code around it: targetDist for the distance, reached for the arrival flag, vendingMachine for the found object, pick for the shuffle index, and contentList for the debug string. Each one is local to its method, so renaming touches only the few lines in that scope. I could pull out helpers or restructure the arrival check, but that would mix a behaviour-adjacent refactor into what should be a pure rename, and would make checking harder. I am leaving the shared field bb and the list tt alone. bb is used across the class, and tt, though vague, is outside this pass.

The edge cases are scoping collisions. A new name must not shadow an existing field or another local in the same method. I should check that the class has no fields called reached, pick, targetDist, vendingMachine or contentList. If one exists, the rename would still compile, but the new local would hide that field inside the method, which is confusing. No other files refer to these locals, so nothing else needs changing. The strings "buy", "VendingMachine" and the debug message prefix stay exactly as written, and so do all the thresholds (0.1f, 0.65f, 1f).

There is nothing new to test. The code should compile and behave the same as before. A sensible check is that an NPC still ends its path within 0.1 units of targetPos, still stops at a Buildable within 0.65 units, and still routes to a canteen vending machine when its Food child is inactive. The room-object lookup should still log the same content list when the named item is missing.